The whole-item purchase test in MetaJobTests sets the online hard currency to 19 and then to 20 with no explanation. A reader cannot tell why those numbers matter. The test should say what each step stands for, so the one-short case and the exact-price case are clear without outside context.

The test updates Online with hard_currency at 19, calls BuyWhole for item "02" at "20", and asserts three things. The pulled player still has 19. The local GameTools.Player still shows 20. The collection data holds no "02". It then sets the currency to 20, buys again, and expects 0 left. The logic is fine. What is missing is the story behind the numbers: the board shows a price of 20, the server-side prisms have been spent down to 19 since the pull, and that refusal is the point of the first half.

I'll add one short comment above each Online.Update call. The first explains the spent-down online balance being one short. The second says that at the price the item goes through as its two silver cards and its gold card, each at its price. I'm not renaming anything and not splitting this into two tests, because the single sequence is what shows the refusal followed by the success. The assertions stay exactly as they are.